Subscribing to or unsubscribing from the cluster mouse-click event can silently do nothing when another thread changes the subscriptions at the same moment. The handler is simply dropped, or stays attached after removal, with no error. Concurrent add and remove calls on this event should always take effect so that cluster click notifications reach exactly the handlers that are registered.

The add and remove accessors for the cluster click event follow the usual lock-free pattern. They snapshot clusterMouseClickHandler, build the combined or subtracted delegate, and swap it in with Interlocked.CompareExchange, which returns whatever the field held. The loop is meant to retry while that returned value differs from the snapshot the swap was based on. Instead, the code assigns the result to _commonHandler and then tests commonHandler against _commonHandler. Those two are always the same reference at that point, so the loop exits after one pass whether or not the swap happened. If another thread changed the field in between, CompareExchange leaves it alone and this thread's add or remove is lost.

The fix is to compare the returned value with comparand, the snapshot used for the swap. For that, comparand has to be declared outside the do block so the while condition can see it. Both accessors need the same change. The reference casts to object stay in place so the test remains identity and not delegate equality. Removing a handler that is not subscribed still makes comparand - value return comparand, so that loop still ends. Removing the last handler can leave the field null, and a null snapshot compares correctly by reference. A useful test hammers add and remove from several threads and then checks that the invocation list holds exactly the handlers expected.